Setting a speed level outside the expected range on the Corsair V4 device breaks lighting effects. The level is stored exactly as passed in, but it is later used to index fixed-size tables. Any value other than -1 (keep current) that is negative or too large can throw once an effect runs, and a breathing effect at level 6 or higher already throws. Out-of-range speeds should be tolerated, and every effect should keep running without exceptions.

At present, any newSpeed other than -1 is cast straight into ThreadEffectConfig.spLevel with no bounds check. The comment there says spLevel indexes the six-entry offset table in LedEffBreathThd and the flash timing tables. In LedEffBreathThd, LedAction_fin_16_SP_OffSet has six entries, all 300, and is indexed directly by spLevel. The local comment already admits that level 6 or more throws there. A negative level would fail in the same way, and so would any level past the end of the flash timing tables. I understand those tables to have rows 0 through 9, but I still need to confirm that against their declarations.

My fix is to clamp in two places. In the setter, a level other than -1 is limited to 0..9, so the flash tables are covered and -1 keeps its "unchanged" meaning. Breathing only has six offsets, so clamping the shared level to 5 would take away the flash levels 6 to 9. Instead, LedEffBreathThd indexes with Math.Min(spLevel, 5). Every offset is 300 anyway, so breathing behaviour does not change. Both comments need updating to describe the new limits. Tests should cover speed -1 leaving the old level in place, a negative value becoming 0, a large value becoming 9, and a breathing effect at level 6 to 9 running without an IndexOutOfRange exception.